Deco skin slots in the shop list are recycled scroll items. When a slot is bound to a part that has no current selection in the shop's part list, it can keep the highlighted toggle and outline from its previous use. Such slots should always appear unselected, so the list never shows a false selection.

The slot setup clears the toggle's listeners and then looks up `shop.partIdList` for `pParam.parts`. If an entry exists and isn't null, it briefly sets `allowSwitchOff` on the group, sets `isOn` from comparing `deco_id`, turns switch-off back off, and calls `UpdateSlotEdgeColor`. If the entry is missing or null, nothing runs, so `isOn` and the edge colour stay whatever the recycled slot had. The comment even says so. That is the stale highlight.

The fix is an else branch that forces the unselected state the same way: enable `allowSwitchOff`, set `isOn` to false, disable it again, and call `UpdateSlotEdgeColor(false)`. Without that allowance the group may refuse to switch the toggle off. The listener is added only after this, so `pressBtn` is not fired by the reset. The comment also needs to state the new behaviour. A test should bind a slot that was selected to a part with no entry, then to a part with a null entry, and check that both the toggle and the outline read unselected.